The AS-series download code does not build. Its running-CPU checks compare against `ModuleStatus.Running`, and that name does not match the module-status names used elsewhere. The checks need to use the project's current names so the code compiles. The behaviour must stay the same: before a download, the user is still asked whether to stop a running CPU.

In this file, the LC download variant and the second download path both check whether `asSeriesDownloadInfo.AsSystemData.CPUModuleStatus == ModuleStatus.Running` before they show the `TempStopStatus` confirmation. Related AS-series code elsewhere compares against `PlcRun` or `Run` for the same state, and slot parsing uses `Active` and `Inactive`. Those spellings are being brought onto `RUN`, with `Inactive` becoming `Disable`, so this file has to follow. The cleanest fix is to switch both comparisons to `ModuleStatus.RUN`. Adding aliases to the enum would only keep the inconsistency alive.

The logic around the checks stays as it is. Answering No still cancels. For the second path, the existing comment says `isStopPlc` is set only after the stop command succeeds. A test should pin down that when `CPUModuleStatus` is `RUN`, the prompt appears, and that any other status skips it. I still need to check the other callers of `ModuleStatus` in the project for leftover old names.